The generated ICWS resource classes name framework types by writing them as paths that start with "System.", for example System.Net.HttpStatusCode, System.Threading.CancellationToken and System.Globalization.CultureInfo. Inside the PELMEDEX.ICWS namespaces, those paths can bind to a project namespace or type called System instead of the framework one. When that happens, the file stops compiling or points at the wrong type. Every fully written framework reference in these resources should always mean the framework type, whatever else the PELMEDEX tree comes to contain. The runtime behaviour of the resources must not change.

The SIP bridge resource file lives in PELMEDEX.ICWS.Configuration.Hardware. It uses dotted framework names in several places. The task continuations pass System.Threading.CancellationToken.None. The URL builders call string.Format with System.Globalization.CultureInfo.InvariantCulture. The response classes use System.Net.HttpStatusCode everywhere: in the StatusCode property, in the checks against OK, BadRequest, Forbidden, NotFound, InternalServerError, Unauthorized and Gone, in IsSuccessStatusCode, and in the Action parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. The code relies on the compiler resolving the leading "System" identifier to the global framework namespace.

C# does not guarantee that. Name lookup for the first identifier of a dotted name walks outward through the enclosing namespaces before it reaches the global one. Suppose PELMEDEX.ICWS, PELMEDEX.ICWS.Configuration or PELMEDEX itself holds a namespace or type called System. Then "System.Net" is looked up there and fails, or it binds to something else. ICWS does expose a "system" area of resources, so a sibling namespace like that probably exists or will be generated. The other resource files, such as the conversation and dialer ones, carry the same pattern and are getting the same treatment, so I want this file to match.

The fix is to anchor each of these dotted references with the global:: alias. Lookup then starts at the root and cannot be captured by anything in the PELMEDEX tree. I could add using aliases at the top of the file, or rely on using directives and write HttpStatusCode bare. But an alias can itself be shadowed, and a bare name can collide with a generated type of the same name. Writing global:: inline is the form a generator can emit mechanically and uniformly, and it also suits the attributes and return types in the sibling files. Unqualified names like Uri, Exception, Action, TaskContinuationOptions and TaskScheduler come in through using directives. Using directives resolve namespaces from the root, so those names are not exposed to the same problem, and I leave them alone.

One place I am not touching is the XML doc comment on StatusCode, which still says cref="System.Net.HttpStatusCode". Cref resolution follows similar rules, so it might produce a documentation warning if a sibling System namespace exists. That still needs a look, but it does not affect compilation of the code itself. Beyond this file, every generated resource under PELMEDEX.ICWS needs the same qualification. That covers attributes such as GeneratedCode, Task return types and exception constructors, as the dialer file does with ArgumentNullException. Ideally the generator template changes too, so that regenerated files keep the prefix.

The change has to be purely about names. The comparisons stay exact. The 200-only handler still returns unless StatusCode equals OK. IsSuccessStatusCode still treats 200 through 299 as success, with 300 excluded by the strict "< 300" check. The PerformDefault guard still lists the same status codes as before in both the list and the single-item response classes. The URL formats, the escaping of sessionId and id through Uri.EscapeDataString, and the use of invariant culture all stay as they are.

For testing, the useful check is a build that places a dummy namespace or type called System under PELMEDEX.ICWS and confirms this file still compiles. Alongside that, the existing behavioural tests should still pass. Those tests should pin down that each status-specific handler fires only for its code and that PerformDefault fires only for codes outside the listed set. They should also check that 204 counts as success and 304 as failure, and that the generated paths look like /icws/{session}/configuration/sip-bridges and /icws/{session}/configuration/sip-bridges/{id}, with a '/' in the id escaped.